With the service types now living in the business services namespace, the element classes no longer build cleanly: `ErrorCode` resolves ambiguously. The code should compile again, with every unqualified `ErrorCode` meaning the business services one. Callers that create questions without a default answer should be able to leave that argument out.

This file imports several namespaces, including `Zenleza.OC.Interview.Questionnaire`, and probably more than one of them now exposes an `ErrorCode`. Every unqualified use in this file then fails to resolve. A `using` alias that pins `ErrorCode` to `Zenleza.OC.Design.Interview.Business.Services.ErrorCode` settles that in one line. It is better than fully qualifying each use site, and better than dropping an import the file still needs for other types. The same alias has to go into the sibling element files, and the data selector file also needs an alias for `MapCollection`. Other ambiguous names may still turn up and need a look.

`CreateOcQuestion` takes a `defaultValue` that many callers probably pass as null. I will give it a default of null, which leaves existing calls untouched. The build is the main check. A test should confirm that a question created without a default value behaves exactly like one created with an explicit null.